Throughout this form's code, the active output type is tested against the bare numbers 0, 1 and 2: in the switches that apply a profile, position the selection highlight and handle a newly added profile, and in the checks that decide whether a changed profile or device should go live. Nothing in those spots says which number means headphones, built-in speakers or external speakers, so readers have to guess and a mistyped number is easy to miss. The checks should use the named output types the settings already define. Behaviour must stay exactly the same.

Right now `Properties.Settings.Default.OutputType` is read as an int. Every decision in this form compares it to literals. Three switches use `case 0`, `case 1` and `case 2`: the one that loads the preset and sets the output device, the one that moves `fSelectionBg` and `fSelectionLine`, and the one that handles an added profile through `e.OutputType`. The same three numbers come back as `== 0`, `== 1` and `== 2` in several places. They appear in the profile-added branches, in the combo selection handler that decides whether to push preset data to the driver, in the `activeProfile` test during profile removal, and in the output-device handler before calling `DPSMgr.SetOutputDevice`.

The problem is not wrong behaviour but meaning. The comments and the combo names around each branch are the only hint of which device a number stands for. The settings class already has an `OutputTypes` enum with `kHeadphones`, `kBuiltinSpeakers` and `kExternalSpeakers`, so these checks should use it. Before relying on it I need to confirm those members really are 0, 1 and 2 in that order. The whole edit is only safe if the mapping matches the literals it replaces.

The more thorough option would be to make the `OutputType` setting itself enum-typed. I'm not doing that. The stored value is an int, `e.OutputType` is an int, and other files probably read and write the setting as an int too. Changing its type would spread into persisted settings and into code outside this form, for no gain in behaviour. Instead I keep the storage as it is and cast at each point of use. In the switches I cast the int to `Properties.Settings.OutputTypes` so the case labels can be enum members. In the equality checks I cast the enum member back to int, which keeps the comparison exactly as it was.

On edge cases: casting an int outside the enum's range to an enum does not throw in C#. If the setting ever holds an unexpected value, no enum case matches, just as no numeric case matched before. Whatever the switches did for such a value, they still do. The `settings.ContentType+1` arithmetic and the rest of the branch bodies stay as they are. So do the radio `PerformClick` calls and the `parent != null` guards. Only the labels and the comparison operands change.

Everything that needs changing is in this form. I'll go through every remaining literal compared against `OutputType` or `outputType` in the file, so no stray `== 1` is left beside the named ones. A mix would be more confusing than either style alone. No other file has to change, because the enum already exists and the setting's type stays the same.

A test should pin down that behaviour is identical for each output type. With `OutputType` set to each of the three values, applying the current profile should load the matching combo's profile and set the matching output device. The selection background should line up with the matching label. Adding a profile for a given type should either apply it directly, when that type is active, or click the matching radio. It is also worth checking that removing the live profile of the active type still leaves its ID list untouched. An assertion that the enum members equal 0, 1 and 2 would guard the mapping this all depends on.